The resource-loading code still spells out fully qualified type names like System.IO.Stream, even where the short name already resolves. One load also carries a stray empty statement (a doubled semicolon). This clutters the font and raw-resource loaders and reads inconsistently with the rest of the file. Tidy these spots without changing behaviour.

In this file, the bitmap font image load, the .bmf character-map load and the generic buffer read all declare their local as System.IO.Stream. Nearby code uses MemoryStream unqualified, so System.IO is probably already imported and the short Stream name resolves. The buffer read also ends with a doubled semicolon, which is harmless but sloppy. This is purely cosmetic. What GetManifestResourceStream returns, how it is passed to CCImage.createImage or DataInputStream, and the surrounding try blocks all stay as they are.

I'm only shortening the Stream declarations, not the whole System.Reflection.Assembly chain. That means I don't need to rely on a reflection import being present here. Related cleanups in other files, such as Bitmap and Assembly, need their own using directives to be checked. Before building, I should confirm no other type named Stream is in scope in this namespace, since that would make the short name ambiguous or wrong. A test only needs to show the project still compiles and that fonts and resources load as before. Nothing about behaviour changes.